When I open a user-defined market watch in the TouchLine and there is no server reply, the tab's rows do not come from the file of the watch I picked. Each user-defined tab should show the scrips of its own watch, even with several such tabs open.

When a user-defined watch's tab is created, it gets the name `MarketWatchModel.DefaultProfileName.UserDefine` and is selected. Nothing on the tab records which watch it holds. In the selection handler's no-reply branch, `TabType` is temporarily set to `TabName` before `CookTouchLineData(null)`, which reads the file by `TabType`, and then restored. The tab's name is probably not the watch's identity, since every user-defined tab gets the same `Name`. So the file that gets read is probably wrong, or the same for every such tab.

I will store the watch on the tab when it is made, putting `ScripProfComboSelectedItem` in the tab's `Tag`. The handler will then read it back from `Tab.SelectedItem`. I am not renaming the tab after the watch, because its `Name` looks like it serves as a type marker. The handler casts the `Tag` to string, so I still need to check that `ScripProfComboSelectedItem` is a string. I also need to check that this branch never runs for tabs that have no `Tag`. A test should open two user-defined watches, switch between them with no reply, and confirm each shows its own rows and that `TabType` is restored afterwards.